The OneDrive streaming, download, upload and encryption code is full of explicit casts that the compiler would apply anyway. They make the arithmetic harder to read. I want them cleaned out, with behaviour unchanged: the same seek offsets, durations, range headers and header bytes.

In the stream sender, `SendDuration` is built from `TimeSpan.FromSeconds((double)durationsec)`, and the seek point is `(long)((double)oneSecByte * startsec)`. `FromSeconds` takes a double, so the numeric argument is probably widened without the explicit cast. `startsec` can be fractional (the comment uses 2.5 s), so `oneSecByte * startsec` is probably already computed in double. Only the outer `(long)` cast matters, because it truncates to whole bytes and so has to stay. I will drop only the inner casts and leave the computation of `PartNo` and the offset as it is.

The same cleanup covers the other files: the `BinaryWriter.Write` calls, the `RangeHeaderValue` arguments, the `ToFileTimeUtc` division and the trailer stamp. For each of these, overload resolution must still pick the same method. `Write(num)` must stay the 4-byte int write, and `Write(fileName)` the string write. The destination `Seek` case still needs a look: if `x` and `DownloadBlock` are both int, dropping `(long)` moves the multiplication into int. A test should pin the comment's example, 1000 bytes/s at 2.5 s with `DownloadBlock` 1000, which must give 2500 bytes, part 2, offset 500. It should also check that the encrypted header bytes stay identical.